The zoom and move preview on the map sometimes overshoots the new view. Depending on the distance, it can take one step too many and then jump back when the real redraw arrives. When the move runs on one axis only, or the X and Y distances differ, the two axes do not finish together. The preview should always take exactly its fixed number of steps and end exactly on the target scale and shift. It should then wait for the redraw before it stops.

Today each timer tick adds mZoomRapportPas to mZoomRapport, and mDeltaPas to mDelta. It keeps doing so while the absolute value accumulated so far is still below the total distance. For the shift, it continues while either axis is short. These are Single values built up by repeated addition. After NbPas additions the sum can come out slightly below the target, which allows one more step and overshoots by almost a full step. Because the shift condition joins the axes with Or, an axis that has already arrived keeps growing while the other catches up. So the preview can stop past the point where the new view is drawn.

I'd rather count the steps than compare accumulated floats. A counter, reset wherever mDelta is reset at the start of an operation, goes up by one each tick until it reaches NbPas. Each value is then computed as step size times count instead of summed. That gives exactly NbPas steps, both axes and the scale move together, and rounding no longer builds up. The zoom ratio is still only touched in Zoom mode. Because it is now assigned from the count instead of added to, its starting value no longer matters. I should still check where mZoomRapport is set before the first tick. Once the count is done, the timer stops and mOperationEnCours clears only when mRedrawFinished is true, as before. A slow redraw just keeps the last frame.

A test should drive a zoom and a one-axis move tick by tick. It should check that after NbPas ticks the scale and shift equal their targets and do not change on later ticks. It should also check that the timer keeps running until the redraw reports it has finished.